The workpanel wpo009b and many sibling generated program files carry long using-directive blocks. Most of them pull in namespaces the code does not use, such as web controls, HTTP, reports, encryption and resources. Trim each file's imports to what it actually needs. This cuts noise, makes real dependencies visible and lowers the risk of name clashes.

The header of wpo009b imports GeneXus.Resources, GeneXus.WebControls, com.genexus.reports, GeneXus.WebServices, GeneXus.Http, GeneXus.WebSession, GeneXus.Http.Server, GeneXus.Http.Client and GeneXus.Encryption. It also imports the data, utils, procedure, XML, metadata and serialization namespaces. The class is a com.genexus.ui.GXWorkpanel, and I don't expect a desktop workpanel to touch web, HTTP or encryption types. These directives were probably emitted as a blanket template rather than chosen per file. I plan to delete the ones whose types the body never references and keep the rest. I'll leave System.Drawing.Printing, System.Data.SqlClient, GeneXus.Data.ADO and System.Security alone unless I can show they are dead too.

The same cleanup runs across the other workpanels, procedures and transactions in this set. The risk is an extension method or unqualified type that quietly resolves through one of the dropped namespaces, so I still need to check each file's body. The real test is that the project compiles with no new errors and that nothing changes behaviour, because removing a using directive can silently change which extension method a call binds to.